When a class-level JSON path deserializer reads a property that has no converter attribute, it clears the serializer's converter list and never puts it back. Any converters the caller supplied, such as a date converter with a custom format, stop working for the rest of that deserialization. The caller's converters should stay in effect. Separately, the grandchild-of-dictionary deserializer should read values that sit one named level deeper.

In `ClassJsonPathDeserializer`, the branch without a `JsonConverter` attribute calls `serializer.Converters.Clear()` before `jsonToken.ToObject(...)`. This stops the converter from being re-entered for nested values. But the serializer is shared, so everything registered by the caller is gone for whatever is deserialized afterwards. I still need the clear, because dropping it brings back re-entry. Building a fresh serializer would probably lose the other settings too. So I take a copy of the list with `ToList()` before clearing and add each entry back in its original order once `ToObject` returns. The code comment should then say the converters are restored.

`GetChildOfChildValueOfDictionaryDeserializer` currently returns `First?.First`, which for a `JObject` is the first property's value. I want it to step through an outer key such as `param1` first, so it walks two more levels. The fixture's `grand` entry therefore gets nested under `param1`, and `Grandchild` should still be "v". For the converter fix, the test should deserialize a tuple whose `Item1` is the `Target` JSON and whose `Item2` is the date "13.12.2026". The `IsoDateTimeConverter` uses the format "dd.MM.yyyy". Because `Item2` is read after `Item1`, this checks that the caller's converter is still there once the class deserializer has run.